When a push with an empty consumption list reaches the multi-type branch of the activity handling in ActivityController, it throws instead of being handled. An empty push should simply match nothing there, so processing continues and no current consumption is assigned.

Inside the branch where cclDataT.type splits into more than one entry, the condition evaluates cclDataT.cons[0] == conslist[0] before anything checks conslist.Count. If conslist is empty, indexing it throws. The second alternative, conslist.Count == 1, never gets a chance to run. The existing comment even says this, so the fault is known: the order of evaluation is wrong.

The smallest fix is to put conslist.Count > 0 at the front of the first alternative. Short-circuit evaluation then skips the index when the list is empty, and an empty push makes the whole condition false. I'd rather not add an early return for empty lists, because that could change behaviour elsewhere in the loop. cclDataT.cons[0] is still read unguarded, and whether cons can be empty needs a separate look. I'll update the comment to match the new behaviour. A test should feed an empty conslist into this branch and check that nothing throws and currentCons stays unchanged. Single-element and matching-first-element cases should still assign currentCons.